In the monthly report code that lays out one row per client, the list returned by Client.Schedule.ItemsOnDate for the month range is held in a variable named just `x`. The loop that finds the earliest schedule start uses it, and the name says nothing about what it holds. It should get a descriptive name so the row logic is easier to follow and to maintain, with the report output unchanged.

For each client, the code adds a name cell to tp. It then fetches that client's schedule items for the d1–d2 range into `x`. Later, inside the per-week loop, it walks `x` when admitdt falls in the current week, casting each DataItem to Client.Schedule to pick the earliest FirstDay. With a one-letter name, someone reading that nested loop has to scroll back up to learn what is being iterated. Nothing is wrong with the behaviour. The problem is only readability.

I'm renaming it to `scheduleItems` and updating its single use in that foreach. The name matches both the method it comes from and the Client.Schedule cast applied to each element. I'm leaving the odd null-handling in the earliest-date selection alone, since this is a pure rename. I still need to check that no other `x` further down in the same method refers to this variable and that nothing else in scope already uses the name `scheduleItems`. A successful compile plus identical report output for a sample month is the right check. No new test logic is needed.